The OEMID field in the ACPI table header and the Name field in the PE section header are declared as awkward one-field wrapper structs with an explicit size. Readers have to reach the remaining bytes through FixedElementField by pointer. These should be plain fixed byte buffers of the right length, so the code reads clearly and the layout stays the same.

Right now OEMID is an OEMIDBuffer struct marked Size = 6 and [UnsafeValueType], holding a single Byte called FixedElementField. IMAGE_SECTION_HEADER.Name uses the same pattern with Size = 8. The extractor's log line takes &table->OEMID.FixedElementField and treats it as a pointer to six bytes. That works, but only because the layout pads the struct, and the declaration hides the fact that this is a byte array. A C# fixed buffer says the same thing directly: fixed Byte OEMID[6] and fixed Byte Name[8]. The structs are already unsafe, so these declarations fit in.

With a fixed buffer, table->OEMID is already a Byte*, so the call becomes Encoding.ASCII.GetString(table->OEMID, 6). I'm keeping the explicit length because the field has no terminator, and the same is true of Name when all eight bytes are used. Other places that touch Name or FixedElementField probably need the same edit, so I'll search for them. A test should check that the header struct sizes and field offsets don't change, and that the printed OEMID still matches the table bytes.